Two rough edges in the DVM piping layouts need fixing. First, a saved layout may say it is drawn automatically for a unit whose model has since become heat recovery, which is never drawn automatically. Reading that layout back should give a fresh, hand-drawn diagram, not keep the stale state. Second, when no unit-conversion hook from the main window is set, pipe-length rows should still show a sensible unit, metres. Both should be covered by tests.

The first case starts with a project opened with its default connections. I capture its piping layout through GetPipingLayoutXml, and that XML says the layout is drawn automatically. Then I reopen the project with htype="HP" replaced by htype="HR", so the same outdoor unit is now heat recovery. Reading the saved XML back with SetPipingLayoutXml probably trusts the automatic flag today, but heat recovery units are not laid out automatically. The loader has to notice the mismatch and fall back to a clean manual diagram. To prove the old document content is thrown away and not merged, I first edit the document inside a transaction: DropInDoors on its single P_Pipe, using the layout's indoor units. After reading back, the OutDoor element should be exactly P_OutDoor[P_Pipe[P_BlankNode]], meaning a bare pipe with a blank node and none of the dropped units.

The second case concerns ConvertPipeLengthUnitCallback on DVMService. The main window normally supplies it. Tests and any host without it leave it null, and the unit label on XPipeLengthProperty probably relies on the callback without checking for null. The fix should make the label fall back to "m" when there is no callback, rather than fail or come out empty.

In that test I take the first P_Pipe's XPipeLengthProperty from GetXProperties, dispose it with using, and check UnitString is "m". DVMService is a shared singleton, so I save the callback and put it back in a finally block. Otherwise nulling it would leak into other tests.